The ghost spawning coroutine in BaseSpawner has many early-exit paths: recording data too short, a bad recording set header or entry, an unknown version, a failed load, a playback error, and playback already finished. Each one repeats the same two-step cleanup of reporting the failure and returning the ghost to its pool. That duplication makes the coroutine harder to read, and any future exit path could easily miss one of the two steps. I want every failure path to share a single cleanup routine, so each exit states its intent in one place. Behaviour must stay exactly the same.

Right now the spawning coroutine takes a ghost from a SpawnPool and then works through a series of checks. First it checks the length of the downloaded bytes. Next it reads the version and, for the recording set format, checks the offset where recordings start, the number of recordings, and each recording's size against what is left of the buffer. After that it handles the load result, whether playback is in the Error state, and whether a first frame exists. Every failure branch does the same thing: call OnSpawnFailure(opponentData), then ghostPool.Despawn(ghost, ghostPool.transform), then yield break. Most of them log an error first, each with its own message.

Nothing is broken. The problem is only that the same pair of calls is repeated at about ten sites, with mixed tab and space indentation. If someone adds a new exit and forgets the Despawn, the ghost leaks out of the pool. If they forget OnSpawnFailure, the caller never hears that the spawn failed. Both mistakes are easy to make and hard to spot in a long coroutine.

My plan is a small private helper that takes the opponent data, the pool and the ghost transform, and performs the two calls in the existing order: report first, then despawn. Each branch then becomes one call to the helper followed by yield break. The yield break has to stay at the call site, because a plain method cannot end the enclosing iterator. That is why a helper that returns nothing is the right shape, rather than trying to move the control flow into it. I also leave the Debug.LogError and Debug.Log lines at each site, since each message is specific to its own check and belongs to that branch.

I considered some other options. One is a try/finally or a single flag-checked cleanup at the bottom, but Unity coroutines with yield inside try blocks have restrictions, and a success flag would spread state through the whole method. Another is a lambda or local function capturing the three values. That would work, but a private method taking explicit parameters makes the dependencies obvious and matches the surrounding style. I will document it with an XML summary like the neighbouring members.

The order of the two calls matters and I keep it. OnSpawnFailure runs while the ghost is still active and before it is reparented under the pool's transform. If any OnSpawnFailure override inspects the ghost, it sees the same state it does now; I should still check whether subclasses do that. The helper is private, so subclasses cannot call it, and that fits the goal of only tidying this method. The one branch whose log lines are separated by blank lines before the cleanup keeps its body. Only the two calls are replaced.

No other files need to change. For tests, the useful thing is to feed the coroutine each kind of bad input: fewer than four bytes, an unknown version, a negative or oversized recording count, a truncated recording table, and a negative or oversized recording size. For each input, assert that OnSpawnFailure fires exactly once with the right opponent data, that the ghost ends up back in the pool under its transform, and that the coroutine stops without reaching playback. The playback-error and no-first-frame paths should be checked the same way.